The argument-conversion helpers that the array-producing formula functions rely on (reading a number or a boolean, reading a positive count, detecting an array argument and picking one cell out of it) currently sit on a separate static class, IsTypeFunction, away from the rest of the token-handling code. Every function evaluator calls them through that class. We want these helpers to live alongside the parsed-token code so there is one place for conversion logic, and every caller updated to match. Formula results, error values and per-cell #N/A handling must not change.

Right now this evaluator reads each optional argument in the same pattern. It evaluates the argument, returns it at once if it is a TFlxFormulaErrorValue, and skips conversion when it is a ValueParser. Otherwise it first tries FillProperties to see whether the argument is an array. If not, it tries Whitespace to read a scalar double using PrecedingQuery.Dates1904, and returns ErrValue if that fails. The two counts go through SpecTestSub, which hands back its own error value on failure, and then get rejected with ErrValue when they are below 1. Inside the loop, EnumDiff picks cell (i, j) from an array argument before Whitespace converts it. All of these are static calls on IsTypeFunction.

The need is organisational, not a bug fix. These helpers belong with the parsed-token code, and keeping them on a separate class spreads the conversion logic across two places. I am moving them onto TParsedToken and pointing every call site there. I considered leaving IsTypeFunction as a thin forwarding shim so the callers would not have to change. That would keep two names for the same behaviour and let new code keep using the old one. Since the calls are plain static invocations, I will retarget them directly instead. The signatures, including the out parameters and the Dates1904 argument, stay exactly as they are. Each call site only changes its qualifier.

The edge cases are all about keeping behaviour identical. A scalar argument whose conversion fails must still give ErrValue for the whole result. An array start cell that fails to convert must still give ErrNA in that one cell only. A count below 1 must still give ErrValue. The error that SpecTestSub returns must still be passed through unchanged. One thing I notice in the per-cell step handling: both branches of the RedZoneMbExp check add RedZoneMb, so a failed per-cell conversion still adds the previous step value. I am not changing that here because this work is a pure relocation, but it needs a separate look.

Other evaluators use the same helpers, so they need the same retargeting. That includes UpdateSeats for boolean or integer flags and IsBaseProperty for array detection, which appear in the functions built around ServiceAdded and Factory. I need to search the whole project for any remaining IsTypeFunction references and then decide whether the class can be deleted. If other code still depends on it, it may need to stay.

A test should run these functions with scalar arguments, array arguments, mixed arguments, non-numeric arguments and zero or negative sizes. It should confirm that the results match what they were before the move: the same generated values, ErrValue in the same places, and ErrNA only in the cells whose array entries fail to convert.